The local variable that holds the log-size budget is called `maxLogFileSizeInKB`, but it holds bytes: the kilobyte setting is multiplied by 1024. The name contradicts the comment above it and invites unit mistakes. Please rename it so it states its real unit.

The code reads `DRAVANIXUserSettings.Default.MaximumLogFileSize`, which the comment says is in kilobytes, and multiplies it by 1024. So the result is a byte count, as the comment confirms: a setting of 10 gives 10240 bytes. Yet the result is stored in `maxLogFileSizeInKB` and passed to `DeleteOldLogFile`. Anyone reading the call site could assume the budget is in kilobytes and scale it a second time, inside `DeleteOldLogFile` or in some new caller. I rename the variable to `maxLogFileSizeInBytes` and update its one use.

I keep the value as it is. Dividing, or moving the multiplication elsewhere, would change how much gets deleted. This is a pure rename, so behaviour stays identical and there is nothing new for a test to cover. Existing deletion tests should still pass. I still need to check that `DeleteOldLogFile` compares its argument against file lengths in bytes, and that its parameter name agrees with that.